The screwdriver's work animation never really shows its third sprite: the cycle resets just as it reaches the last frame, so it flickers between two images. Also, a timer left over from earlier can carry into the used state. Both should behave cleanly.

While working, `_idSprite` rises by 8 per second and is reset once it goes above 2. If the sprite is chosen by truncating `_idSprite`, index 2 covers the range from 2 up to 3. Because the reset fires as soon as the value passes 2, that frame is almost never drawn, and the comment's promise of cycling 0, 1, 2 fails. Resetting at `>= 3` lets the value run through the whole [2, 3) range and still keeps the index below three, so `ms_cverloSprite` still needs only three entries. I update the comment to match. Resetting to 0 drops any fraction past 3, which is fine at this rate.

In the branch that plays sound 26, sets `_used`, and disables the BoxCollider, I also zero `_time`. It is probably what times the behaviour after use, and a value left from before would make that stage start early. A test should check that the sprite index reaches 2 and never reaches 3, and that `_time` starts at 0 once `_used` is set.